The installer and uninstaller code for HPTCA has accumulated dead weight. Locals are assigned and never read, such as a grabbed current thread and an unused language lookup. Strings are copied into throwaway variables just to be passed on. A redundant ToString() sits on a resource that is already a string, and a using directive is now needless. This clutter makes the shortcut-creation and language-detection paths harder to read and review. I want these spots tidied so the code says only what it does. Shortcut creation, language detection and path expansion must behave exactly as before.

In the installer, the shortcut-creation block loads the ASLInstallLoc resource into an XmlDocument via Properties.Resources.ASLInstallLoc.ToString(). It then builds a link for HPBC, HPHC and HPSI. In each branch it copies the folder and the shortcut name into locals such as strDir/strDesc, strHCDir/strHCDesc and strSIDir/strSIDesc. Those copies exist only to be handed to createShortFile. The removal path loads the same XML and calls getAslLanguage() into a local lang. In the lines I am editing, nothing reads lang. The language helper stores Thread.CurrentThread in t and never uses it, then reads CultureInfo.CurrentUICulture. The uninstaller mirrors all of this: an unused strLanguage from Tasks.getAslLanguage(), an unused currentThread, and a stray double semicolon.

The cause is plain leftover code. Nothing is functionally wrong, but the unused locals suggest that language or thread state matters where it does not. The smallest honest fix is to delete what is not read. I pass strFolder/strShortcutName and their HC/SI counterparts straight to createShortFile, and drop ToString() on a value that is already a string. I considered a broader refactor, such as folding the three near-identical shortcut branches into one helper. I am deliberately not doing it here, because it would change structure and mix a cleanup with a redesign. For the same reason, inlining the programdata variable into the Replace call keeps the logic identical.

One edge case needs care: dropping the getAslLanguage() calls must not remove a needed side effect. From what I can see, the helper only reads CurrentUICulture and returns a string. It is probably side-effect free, but I will confirm that before deleting the calls. Once the Thread usages go, nothing in either file should need System.Threading, so I remove those using directives. I will let the compiler confirm that no other Thread reference remains. The ToString() removal assumes ASLInstallLoc is a string resource, which LoadXml already requires, so that holds.

Because the behaviour is meant to be unchanged, tests should pin the existing outcomes. For a given UI culture, the HPBC, HPHC and HPSI shortcuts must be created with the same link path, description, working directory and icon path. The uninstaller must still find and remove the same shortcuts under the IXVEVO startup folder. A ceeIni value containing %programdata% must still expand to the same path. The language helper must return the same code for several culture names.